Across the UI scripts, data lookups on the DataHouse use several different keys for the same tables. One is appCommon.DATA, another is DataType, others are netCommon.NEED_DATA and PlugIn.eManagerType. ItemShopCoachItem still goes through appCommon.DATA when it fetches team-basic and main data, and it logs through a fully qualified utilCommon.appLog. The shop coach item screen should look up its data the same way as the rest of the project, so the lookups stay consistent and keep building.

Right now ItemShopCoachItem fetches appDataTeamBasic with DataHouse.GetObject(appCommon.DATA.DATA_TEAM_BASIC, 0). In the tab-move handler it fetches appDataMain with appCommon.DATA.DATA_MAIN before setting m_nShopMoveSaveTab to 5. The sibling scripts (ItemShopCoach, ItemShopGold, ScoutUIFoundPlayerList, UILevelupRewardPopup) are moving to one keying scheme: (int)appCommon.eTableData.eTable_*. I'll switch both lookups here to eTable_TeamBasic and eTable_Main with index 0, which is the same shape as those files. Using a single enum family means the integer key a caller passes always lines up with how tables are registered. That matters because the old enums probably don't share numeric values.

The null checks and the as-casts stay as they are. A wrong key then fails softly through the existing LogError and early return, or through the pDataMain null guard. The error call becomes a bare appLog.LogError, as the other files already use. I still need to check that appLog resolves in this file without the utilCommon qualifier. A test should confirm that opening the coach item resolves team-basic data without logging the "appDataTeamBasic 없음이 없습니다" error, and that the tab-move handler still sets m_nShopMoveSaveTab to 5.